In the example host, ending a run leaves the player with nothing to spawn into, so an unlock earned on the game-over screen (a skin or a skill) cannot be tried without restarting. The run should continue into a fresh one with profile unlocks kept. The status printout should also show the equipped skills and the worn skin, so you can see what was unlocked.

Right now the run-ending command starts a stage, spawns the player and calls Game.EndRun, passing true unless the second word is "lost". Then it breaks. Nothing comes after the game-over screen, so there is no living survivor to try an unlock on. The fix is to do what a player does after that screen: call Game.StartRun, Game.StartStage and Spawn again. I prefer this to keeping the old body alive, because unlocks belong to the profile and a new run is where they take effect. This matches what the achievement tests do after EndRun.

For the status output, I will list each GenericSkill slot as its skillName plus the localized skillDef name token. I will also print the skin, found through ModelSkinController on modelLocator.modelTransform and indexed by player.skinIndex. That line assumes the model has a skin controller, and it probably always does for this survivor. A test should check that a Monsoon win followed by a skin choice shows "Sasuke's Outfit" on the new spawn.